When enterprise graphics are drawn into a drawing, the map layers come out with no entities for their features. Every test, and any code that needs an entity for a feature, has to draw a line or polyline itself and register it under the feature's id. Drawing a map should instead give each feature one entity on its layer, keyed by feature id and taken from the stored geometry. This should also hold for a workspace without jobs, and the entities should be redrawn on refresh. Selection and geometry queries then act on what was really drawn.

In the map-connector tests, every case makes its own geometry. The selection test adds a line from 0,0 to 10,0 and assigns it as feature 1 of a "PIPE" layer. The two-layer test does the same for PIPE_VIEW, and for the VALVE layer it uses a zero-length line at 5,5. The native-entity test adds another hand-made line before it checks that `GetNativeEntities` reports a Line. These entities stand for nothing in the database, so the tests pass whether or not graphics generation draws features at all. That gap is what needs closing.

Once features are drawn per entity, the layer that `AddLayer` returns should probably already hold `FeatureEntities[1]` for the document's pipe 1. The tests should read that entity rather than overwrite it. Overwriting would hide the drawn entity and test a fake again. The "plain" line stays hand-drawn, because its job is to show no feature. I still need to check that the fixture's document has a feature 2 in VALVE and that pipe 1 is stored as a line. If not, the lookups fail, or the Line assertion tests the wrong thing.

Other code changes with this. The loader test stops hand-assigning its three pipe lines. `DrawRoads` reuses an existing entity and draws a polyline only for a road the database lacks. A new graphics test covers a workspace without jobs, including the refresh. Here the tests should pin down that selecting by handle resolves to the generated entity, and that its geometry type comes from the stored feature.